A party that starts a track match instead of a road race does not count as having a race. Clients polling the party never see it as ready, so players in a track party are not sent to their match. A party with either kind of event should count as having a race.

Today `PartyState.HasRace` looks only at `RaceId`, and its own doc comment says a snapshot with `MatchId` set but no `RaceId` reports false. Track parties get a match and never a road race, so anything that gates on `HasRace` treats a started track party as still waiting. The simplest fix is to make `HasRace` true when either `RaceId` or `MatchId` is set, and to update the comment to match. I prefer that to adding a separate flag for matches that every caller would then have to check. Callers that go on to use `RaceId` after seeing `HasRace` probably need a look, because `RaceId` can now be null when `HasRace` is true.

The online server test should cover this end to end. Two players ping a fresh party code, one starts it as a track party with 2 km, and the test asserts that `HasRace` is true and `MatchId` is present. The other player then fetches the track state for that match, and the test checks it reports 2 km and both players.